The TrigTor laser driver depends on outside definitions for three things: its autostart state ids, its modes of operation and the order of its TECs. The shared laser code is moving away from these and now stores the autostart state id as a signed integer, so TrigTor no longer fits it. TrigTor should define these ids itself, following the order of its own read-all reply and settings flags, and work with the signed autostart id. The autostart states it shows, such as off, waiting for TEC, warmup or fault, must stay exactly as they are now.

Right now the TrigTor constructor maps each CommonAutostartStateId value (OFF, WAIT_FOR_TEC_TEMP, WAIT_FOR_KEY, WARMUP, COMPLETED, FAULT, ABORTED) to a generic AutostartStateStereotype through MapAutostartStateToStereotype. It casts each id to uint. The read-all parser does int.TryParse on the AUTOSTART_MODE field and stores the result in AutostartStateId, also cast to uint. The driver also uses a mode-of-operation id set and a TEC ordering that it does not define itself. The shared side is probably switching AutostartStateId and the mapping call to int and dropping the common enums. That breaks this file in two ways: the uint casts no longer match, and the enum names may not resolve.

My plan is to give TrigTor three private enums. TecIndex follows the order of the enable bits in the settings flags: Heatsink, Laser, XTal, WaterCooled, Ld. CommonAutostartStateId covers the seven autostart states, and LaserModeOfOperation covers CC, APC, CCL, BURST and EXTERN_TRIGG. I make them private because they describe this device's wire format, not a contract for other drivers. A shared enum that some other class extends is the kind of coupling the shared code seems to be moving away from. All three rely on implicit numbering from zero, so the declaration order is the protocol. Before I commit, I need to check that the earlier definitions used the same values and had no explicit numbers or gaps. I also need to search the project for any other user of these names outside TrigTor, because private will hide them.

Switching the casts to int is mostly mechanical. In the parser, autostartMode is already an int, so the cast becomes redundant but harmless. There is one behaviour change to note. A negative number in the autostart field used to wrap into a very large unsigned value. Now it stays negative. Neither value maps to a stereotype, so the displayed result is probably the same, but I want to check how the base class shows an id that has no mapping. If the field does not parse, AutostartStateId is left untouched, and that does not change.

Tests should feed a read-all reply with each raw autostart id from 0 to 6 and check that the resulting stereotype is off, wait_tec, wait_key, warmup, completed, fault and aborted, in that order. That order is the one that must not move. They should also cover a non-numeric autostart field, which must keep the previous AutostartStateId, and a negative or out-of-range id, which must not map to any known stereotype. Each mode-of-operation id and each TEC enable bit should be checked against its enum position in the same way.